The DORNETEC client check refuses rows whose balloon term in column J the loan import itself would take, such as a fractional or negative number of months. Good rows show up as errors and are dropped even though the import reads them fine. The client check should accept and refuse exactly the column J values the import does, with the same message.

Today modfunFASBClientsDORNETEC passes a blank column J. For anything else it requires an invariant-culture parse to a non-negative whole number, and otherwise adds sbad & "Invalid Balloon Term: " & the value to alFASBErrors. That is stricter than "a number of months as the import reads it". Values like "12.5", "-3", or a number with a thousands separator in the user's culture fail here, though the import's own reading probably accepts them. The client check should not invent a tighter rule. I will make it use the same kind of numeric test the import appears to use, IsNumeric on the trimmed value, rather than tune the TryParse styles, which would still drift from the import. I also need to confirm in the import code that IsNumeric really is its test.

An "SL" row reaches this function already turned into "0", so it passes. A blank or all-space column J still passes. Any non-numeric text is still refused with the same message and a False return. A test should check that blank, "0" and "12.5" return True with no error added, and that "abc" returns False and adds the sbad-prefixed "Invalid Balloon Term: abc" entry.